The business layer has renamed its drivers-log validation failures to drivers-log wording. The journey code in the application layer still switches on the old names, so it no longer builds. It needs to match again, and the journey failures that users see must stay exactly the same.

This switch translates DriversLogValidationFailure values into JourneyValidationFailure values. It still uses the old names MileageAtEndMustNotBeEmpty and AnotherJourneyIsInProgress. The business enum now probably calls these MandatoryFieldHasNoValue and AnotherDriversLogIsInProgress, and the sibling journey classes are being moved to those names too, along with MileageAtStartIsLessAsLastDriversLogMileageAtEnd, DateIsLessAsLastDriversLogDate and OneOrMoreExpenseValidationsFailed. I only rename the case labels. The outgoing JourneyValidationFailure values and the surrounding logic stay untouched, so the application layer keeps its own journey vocabulary.

The risk is the first case. MandatoryFieldHasNoValue is broader than "end mileage empty". The existing guard on !_inProgressDriversLog.MileageAtEnd.HasValue keeps it from adding a mileage error when some other mandatory field is missing. Whether this class must report those other fields still needs a look. A test should check that a missing end mileage gives MileageAtEndMustNotBeEmpty as an error. It should also check that a set end mileage adds nothing from that case, and that an in-progress conflict still maps to AnotherJourneyIsInProgress.